Throughout the tutorial flow, lookups of UI scenes are cluttered with casts that do nothing. The code casts `renderElement` to `CRenderElement` before calling `ChildWithTag`, and the same pattern shows up in neighbouring files. These casts make long lines harder to read. They also suggest a type mismatch that does not exist, which misleads anyone working on the tutorial steps. The redundant casts should be cleaned out of the tutorial step handling so each scene lookup reads plainly. Behaviour must stay exactly the same: the same scenes are found, with the same null and visibility checks.

In several tutorial step cases (21, 9212, 122, 123, 144, 147, 313, 315, 316 and the pool-party recipe select cases), the handler fetches a child scene from the UI scene's render element. It wraps `GetUserInterfaceScene().renderElement` in `((CRenderElement)...)` before calling the generic `ChildWithTag<T>(tag, true)`. Case 21 and case 122 do the same on a nested scene's `renderElement` (`ingscene` and `cookScene`). The result then goes through the usual null check, and often an `IsVisible()` check, before the step acts on it.

The cast adds nothing. The case 9212 and 123 paths already call `scene.renderElement.IsVisible()` and `cookScene.renderElement.IsVisible()` directly on a scene's `renderElement`, so that member probably already has a type that offers the render element API. The accompanying cleanups elsewhere point the same way: `renderElement.ChildWithTag(...)` is assigned straight to a `CRenderElement`, `GetTag()` straight to an `int`, and `GetParentElement().gameObject` is used without a `Component` cast. So the `renderElement` member is very likely declared as `CRenderElement`, and the casts are identity conversions. Before relying on that, I still want to confirm the declared type of `renderElement` on the UI scene, `SCIngredientsScene` and `SCRecipeCookScene`. If any of them is declared as a base type, removing the cast would change which `ChildWithTag` overload binds, or stop it compiling.

I could add a helper that fetches a tutorial scene by tag, which would shorten these lines further. That would add a new member and change the structure. The aim here is only to drop noise that misrepresents the types, so I leave the call chain alone and just remove the casts. That keeps each edit trivially reviewable and matches how the other files are being tidied.

On edge cases: the generic `ChildWithTag<T>` with `true` as its second argument keeps the same arguments, and the non-generic chain in case 122 keeps its two tags. Null handling is unchanged: `ingscene`, `cookScene`, `orderNowScene`, `poolScene` and the calendar scenes are all still null-checked before use. Case 21 still dereferences `cover` without a null check, and the case 122 chain still calls a second `ChildWithTag` on a possibly null result. Removing the casts changes neither of these. I note them as existing behaviour and do not bundle a fix in here.

Other files need the same treatment as part of the sweep. That includes the refrigerator scene's `as CRenderElement`, the `(int)` casts on `GetTag()` in the touch handlers, the casts on `GetCookedRecipes()` and `GetAvailableIngredients()`, and the `Component`/`MonoBehaviour` casts before `.gameObject`. Each of those depends on the callee's declared return type already matching. For any I cannot confirm, the compiler is only a partial check: a needed cast may fail the build, but one that chooses an overload can be dropped with no build failure.

A test should pin down that each tutorial step still finds the same scene and acts on it only when it is present and, where the step checks it, visible. For example, step 123 should still call `SetCoverFlowStateForTutorial(false)` only when the cook scene is visible. Step 147 should still hide the order-now close button. The pool-party cases should still disable the close control. With the UI tree unchanged, running the affected tutorial steps should give the same visible outcome as before.